The ghost moves too fast and enemy shots hurt too much, so play feels rushed and punishing. Slow the ghost down, including turbo and the smallest-size floor. Soften enemy hits. Keep enemy waves arriving back to back until the boss, so the city isn't won during a lull between waves.

Today the ghost's base moveSpeed is 3 and turbo (speedFast) is 5. Each size band divides the speed by its own divisor, with minSpeed as a floor. The band tests currently bottom out at 0.6, probably a default in PlayerController since the scene doesn't set it. An enemy bullet takes 0.01 health. I'll halve the base to 1.5 and set minSpeed to 0.3 explicitly, leaving the band divisors alone. That keeps the relative feel between bands, and every expected band speed simply halves (1.4019 becomes 0.7009, and the floor becomes 0.3). Turbo drops to 3. When health is too low to pay for turbo, as in the 0.09 case, speed must stay at 1.5.

Enemy bullet damage becomes 0.005, so the shot test expects health minus 0.005. A spawner counts as an Enemy for only 4 s, so gaps between waves could end the level early. I'll stretch timeWave to 8 and have the first ghost wave spawn 3 enemies every 2 s. The level test should then see EnemyGhostSpawn counts of 1, 2, 2, 1, 1 at 2 s steps with no boss, and then exactly one BossSpawn and one Boss. The Enemy factory also gets an extra argument, which I still need to check at every call site.